The code that builds the tray's permission menus is hard to read. Loop values are copied into throwaway locals with names like l and l2, and a folder's level is held in a variable called current2. The menus must keep working exactly as they do now, with the same labels, radio checks and control commands, but a reader should be able to follow the code at a glance.

The default submenu loops over Levels. Each pair is copied into l before it is used, so the delegate captures the copy and sends Ctl("default", l[0]). The per-folder loop does the same: it iterates inherit plus Levels as l, copies it into l2, and captures that. These copies are the old guard against closures sharing a single foreach variable. Since C# 5 each foreach iteration gets its own variable, so capturing level directly binds each menu item to its own key. I should confirm the project's language version is at least 5 before dropping the copies. If it were older, every item in a submenu would send the last level. The folder's own level is read into current2, a name that only says it came after current. I'll call it folderLevel. It feeds both the bracketed label and the radio check. I'll name both loop variables level. The scopes don't overlap, because the first loop ends before the folder loop begins.

Nothing else should change. The label still shows a bracketed level unless it is "inherit" or empty, and folder is still read once per folder before the inner loop. A test should click each choice in the default submenu and in a folder submenu. It should check that each click sends that choice's own key rather than the last one in the list, and that the checked item matches the stored level.